The arm-fitting code that holds an item and places the support hand is hard to read, and part of it misbehaves. Variables are misnamed: the upper-arm length is called as if it were the whole arm, the eased hand rotation is called "spread", and the clamped reach is called "hold". Worse, the head-clearance check stretches the held item's segment backwards by a smoothing time constant, so how far behind the grip it tests depends on easing timing, not on item geometry. I want that check tied to a real grip-end measure, and names that say what things are.

The holding solve measures our upper arm as eu to el and our forearm as el to ew, with the hand at ew. It eases the hand rotation toward the envelope's grip offset by weight and eases a body correction in. Then it places an intended wrist, scaled by our arm length over the native arm length. When an item, head and shape are present and there is no explicit goal, it projects the item's origin and tip from that wrist and asks GripClearance.Push how far to shove the hand clear of the head. After that it clamps the wrist distance to what the two bones can reach and bends the chain toward the native elbow. The support solve in the second half does the same clamp and bend toward a lerped goal, with ReachShare capping the reach.

The real fault is in the Push call. Its first point is item0 - (surface - item0) * ClearOut. ClearOut is the time constant used in the line just below it, where clear eases back toward push through Mathf.Exp(-dt / ClearOut). Using a tau as a distance multiplier couples two unrelated things. Tuning how fast the hand eases back would silently lengthen or shorten the segment that is tested against the head. The factor should describe how far the grip's far end sits behind the item origin, as a share of the origin-to-tip vector. GripClearance is the natural owner of that figure, since it is the code that interprets the segment, so I'll reference GripClearance.GripEnd there. I still need to check its value against what the tested segment should span. ClearOut stays where it belongs, as the ease-out tau, and ClearIn is untouched.

The rest is naming. ourLength holds only the upper-arm length, yet the same method also computes nativeLength as a full two-bone length, and the two read as comparable when they are not. I'll call it ourUpper, next to ourFore. spread is the hand's final rotation, applied when not carrying, so handRotation says that. hold is the clamped reach distance passed to GripArmSolver.Bend. GripArmSolver.Solve already names the same quantity reach, so both methods here should match it. I'll do the same renames in Solve so ourUpper means one thing everywhere. Related files have similar opaque locals, such as rig, fg, toe, dictionary, hf's outputs, axis and swiss, and they get the same treatment in step. The seat field becomes Vector3? instead of System.Nullable<Vector3>. That is the same type, so nothing reading seat changes.

I considered keeping the old names and adding comments, but comments here already explain intent and the names still contradict them. Renaming is cheap because these are locals, except the constructor parameter in GripRig, which callers pass by position. I would not fold the support and holding solves into one shared helper now. Their reach ceilings differ: one subtracts a small epsilon from the full length, the other multiplies by ReachShare. Their pole handling differs too, and merging them would hide a real behavioural change inside a cleanup.

Edge cases are unchanged by the renames. The zero-length guards still return early on any bone under 0.0001, and on a degenerate wrist or pole. The push path still runs only when goal is null and item, head and shape all exist. The new factor only moves where the tested segment starts.

A test should hold everything fixed and check that the holding and support outputs, both the bone rotations and Shift, match before and after for cases without an item. With an item near the head, it should check that changing ClearOut no longer moves the push result, only how fast clear converges, while the push point tracks the grip-end factor.